In the setup completion handling, the local variable holding the result of `GetWarningCodesForUser` is named `errors`, even though it holds warning codes that get passed to `MoveToWarning`. The name misleads readers about what the branch does, so it should say what it holds.

After `setupTask` completes successfully, the code asks `_errorCodesHandler.GetWarningCodesForUser(result.Errors)` for the codes to show the user. If that set is empty, it goes on to the reboot or success path. Otherwise it calls `MoveToWarning(result.NeedReboot, ...)`. The local is called `errors`, so at a glance the non-empty branch looks like an error path. It actually moves to a warning state. The input really is `result.Errors`, and the filtered output is warnings, so the name confuses the two.

I'll rename the local to `warnings` and use it in both the `IsEmpty()` check and the `MoveToWarning` call. Only the name changes: the type stays `IEnumerable<InternalErrorCode>` and the control flow is untouched. I'm not renaming `result.Errors` or the handler method, because they sit outside this method and probably have other callers. No behaviour changes, so existing tests should pass as they are and no new test is needed.